The connection class is hard to read because many names don't say what they hold. The field called `_authorization` actually stores a password. Loop counters and locals have names like `cp`, `val` and `val2`. In the string adapter, variables called `register` or `float32` hold decoded values, not registers. The public `WriteValuesAsync` parameter `val` takes a whole sequence of values. Please rename these so each name describes its content, and drop any casts or copies that turn out to be redundant. Behaviour and wire traffic must stay exactly the same.

The authorization logic stores the device password in a field named `_authorization`. `SetAuthorization` assigns it. `TryAuthorize` checks it against -1 before reading the auth register. The lock path at the top of the class writes it back after calling `SetAuthorization(_authRegister, -1)`. Nothing in that flow is an "authorization" object. It is an int password with -1 meaning none. I'm renaming it to `_password` so the `!= -1` test and the write to the register read naturally. The comment in `TryAuthorize` names the field, so it changes with it. The lock path also casts `_authRegister` to ushort, but the field is already declared ushort. The cast does nothing, and I'm dropping it so that call matches the one in `TryAuthorize`.

In `ReadValuesAsync` the raw words are cut into chunks with a counter called `cp`, whose meaning is unclear. It is the word offset into `rawValues`, so `offset` is the honest name. The loop condition, the `Skip`/`Take` and the `+= skip` step stay as they are. I'm leaving the short-final-chunk behaviour the comment describes untouched, because it is outside a rename. The single-value write builds a `ushort[]` called `val` from `BitConverter` bytes per type code. It then passes `val.ToArray()` to `WriteMultipleRegistersAsync`. The local is already an array, so that call only makes a LINQ copy. I'm renaming it `registers` and passing it directly. This is only equivalent if `WriteMultipleRegistersAsync` does not keep or mutate the array after the call. That still needs a look in `NModbusHelper`, though with a local that is never reused afterwards it probably doesn't matter.

`WriteValuesAsync<T>` is the one public signature affected. Its parameter is an `IEnumerable<T>` named `val`, and inside it `value` is the materialised array, `localSize` the byte length and `val2` the register array. The names are misleading in both directions: the singular `value` holds many items. I'm using `values`, `valueArray`, `byteCount` and `registers`, and updating the XML doc param to match. The `Buffer.ByteLength`/`BlockCopy` sequence and its comment about low-word-first order stay as they are. Renaming a public parameter is a source-breaking change for any caller that passes it as a named argument (`val:`). Before settling I need to search the solution for such call sites. Positional callers and compiled binaries are unaffected.

In the string adapter file, the explicit `IModbusConnectionStr` implementations hold decoded values in locals named `registers`, `register` and `float32`. Those names describe where the data came from, not what it is, and `float32` is wrong when `T` is double. I'm renaming them to `values` and `value` throughout. The formatting must not drift along the way. The range and single-value paths keep calling plain `ToString()`, which uses the current culture. `ReadFloatAsync` keeps `CultureInfo.InvariantCulture`.

I considered broader cleanups the code invites. These include replacing the `(ushort)(object)`-style casts in the type switch, making the empty `catch` in the lock path report failures, and renaming `SetAuthorization` itself. Each of those changes behaviour or a public method name. I'm keeping them out of this pass so it stays a pure rename with one redundant copy and one redundant cast removed.

For verification, the existing tests should pass unchanged. It is worth pinning down that `WriteValueAsync` and `WriteValuesAsync` produce the same register sequences as before for each integral type. With a mocked helper, `TryAuthorize` should send no request when the password is -1. It should write the stored password only when the register reads back -1. The string adapters should return identical strings under a non-invariant culture.